When the front camera's preview is mirrored, saved photos and boomerang frames do not match the preview. Users see a mirrored image on screen, but the captured file comes out unmirrored. A new boomerang can also carry over the file list from an earlier burst, so the frame list no longer matches what was just taken. Captures should look like the preview when mirroring is on, and each boomerang should keep exactly its own frames.

The capture paths in this camera renderer, both the boomerang timer callback and the single-shot capture, write `textureView.Bitmap` straight to disk through `Helpers.SaveBitmap`. They ignore `JalreRexApp.IsMirroring`. The preview can be flipped but the stored JPEG never is. I'll pass `BitmapService.Mirror(textureView.Bitmap)` instead of the raw bitmap whenever `IsMirroring` is set, at both save sites, which needs the `JalreRex.Droid.DependencyServices` using. Doing the flip once at save time puts the mirroring in one place. The alternative is flipping later in the editor or the upload step, and that would have to be repeated for every consumer of the file. I should check whether `Mirror` returns a new bitmap that needs disposing, so the frames don't leak during a burst.

`TakeBoomerangPicture` never resets `JalreRexApp.BoomerangFiles`. A second boomerang probably starts with the previous session's entries still in the list. I'll assign a fresh `List<string>` at the start, before `timercounter` is zeroed. A test should run a boomerang with the timer toggled through the menu and check that every path in `BoomerangFiles` exists and that their count equals `BoomerangFrames`. Editor tests with an asymmetric red/blue camera picture should then confirm from pixel colours that the saved result is mirrored.